When an API success callback immediately starts another API call, the proxy's in-flight state is reset after the callback returns. The chained call then looks finished while still pending. Retrying after an error can also re-send a request other than the one that failed. Chained calls and retries should both act on the correct request.

Today OnSuccess calls m_callback(m_response) first and only then sets m_CallingAPI to null and m_calling to false. Any callback that starts a follow-up request goes through InitParams, which sets m_calling to true and installs new handlers. Control then returns to OnSuccess, which clears both fields for the new call. I will move the reset ahead of the callback, so the previous call is closed before a new one can begin. I still clear m_response after the callback, as before. I probably need to check that no callback relies on m_calling being true during its own run.

The retry path calls m_FuncAPI directly. That is a single static field, so it probably can change between the failure and the user pressing retry. I will snapshot it into a new m_RetryAPI inside InitParams and restore it right before invoking on retry. This depends on m_FuncAPI being assigned before InitParams runs for each API, which I still need to confirm. Tests should cover two things: a success callback that chains a second call, checking that m_calling stays true and the second callback fires; and a retry after an error, checking that it reissues the failed request.